When the session has ended and someone opens the operarios pages with a plain GET, such as following a link or reloading, the server errors instead of sending back the usual -1 logout signal. Expired sessions should get that -1 answer on GET requests too.

In this controller, both actions check the session first. When the check fails, they clear the session, sign out of forms authentication, blank the ASP.NET_SessionId cookie and return Json(-1). MVC's Json helper refuses to serialize on a GET unless JsonRequestBehavior.AllowGet is passed, so on a GET that branch throws instead of returning -1. The first action renders a view, so it is normally reached by GET and hits this every time the session is gone. I could switch those branches to a redirect to the login page, but client scripts probably expect the -1 payload. So I keep the response the same and only allow GET.

The same pattern appears in the other maestro controllers, including the vendedores one and some catch blocks that return Json errors, so I update those too. A test should open a page with a GET and check that it answers -1 instead of an error page once the session has ended.